The internal Raise…Changed helpers in this part of the Spread control name their EventArgs parameter `a`. The rest of the file and ordinary .NET style use `e`, and the autoScrollHandler invocation just above already passes `e`. The mismatch is a small inconsistency that readers notice and that style analyzers may flag. I want every one of these forwarding helpers to use `e` for its event-args parameter, so the code reads uniformly. This is purely cosmetic: there must be no change in behaviour, signatures seen by callers, or the order in which events and follow-up work run.

Each of these internal helpers, from RaiseAutoScrollWhenKeyboardShowingChanged through RaiseHeaderIndicatorPositionAdjustingChanged, takes an EventArgs parameter named `a` and passes it unchanged to the matching protected On…Changed method. That covers the touch-gripper family, the panning, resize-zero-indicator, boundary-feedback, touch-zoom and snap-distance helpers, and the header-indicator one. Nearby, the autoScrollHandler invocation uses `e`, which is the usual convention for event arguments in this codebase and in .NET generally. The odd one out is the `a` spelling. Nothing is functionally wrong.

The fix is a rename of the parameter from `a` to `e` in every one of these helpers, together with its single use in each body. I'm choosing a plain rename over anything larger. I could collapse these near-identical forwarders into one generic raiser, or make the On… methods internal so callers invoke them directly. Either would touch every call site and change the surface other classes depend on, which is far beyond a naming cleanup. The forwarders exist so internal code can trigger protected virtual On… methods, and that shape should stay.

RaiseInputScopeChangedAndRefresh is the one helper with more than a single line. It calls OnInputScopeChanged and then spreadView.GetActiveWorkbook().ApplyImeMode(). The comment there records that subscribers are notified while the old IME mode is still in effect, and that spreadView must be non-null. I keep that ordering and the comment exactly as they are and only rename the argument. The null expectation on spreadView stays as before, and this rename neither adds nor removes a guard.

Callers need no edits. C# callers pass these arguments positionally in normal use, so the parameter name does not matter to them. The methods are internal, so outside assemblies can't bind to the name either. One thing still needs a look: whether any caller inside the assembly, or a friend assembly via InternalsVisibleTo, uses named-argument syntax such as `a: EventArgs.Empty`. That would break at compile time. A quick search for `a:` against these method names settles it. The same question applies to reflection or documentation that refers to the parameter name, which is unlikely for internal helpers but cheap to check.

I also want the result to be complete within the file. Any remaining Raise… helper that still uses `a` would leave the inconsistency half-fixed. So I'll scan the rest of the class for the same pattern, not just the helpers I've listed. There are also On… methods declared with `e` elsewhere; their names stay as they are.

No new behaviour is introduced, so there is nothing new to test. What matters is that existing tests still compile and pass. If there are tests that raise these property-changed events, they should confirm each helper still reaches its matching On… method and that the event fires once per call. For the input-scope helper, a useful check is that a handler sees the old IME mode before ApplyImeMode runs. That pins down the ordering the comment describes so the rename can't quietly disturb it.